The GPS contents window has two problems. If a distance value is shorter than the "Feet" or "Mile" suffix text, for example a single digit, checking for the suffix raises an error instead of treating the value as having no suffix. After a valid file name is entered and the race is saved, the window stays open. A short value should convert cleanly, and a successful save should close the window the user is working in.

The conversion routine first strips double quotes and apostrophes. It then takes the last Len(suffix) characters with Mid, starting at Len(sOrig) - iLen + 1, and compares them to the configured "Feet" suffix, and failing that to the "Mile" suffix. When sOrig is shorter than the suffix, that start is zero or negative. VB's Mid requires a start of at least 1, so it throws. I clamp the start with Math.Max(..., 1) in both places. A short string then yields a piece that simply fails the StrComp and falls through, as an unmatched suffix should. Guarding with an explicit length check would also work, but the clamp keeps the existing flow unchanged. An empty string still gives an empty piece, which is worth covering in a test. A test should also pin down a value of one or two characters with a longer suffix.

On save, the code calls DefInstance.Hide(). The main form now keeps its own frmGPSContents instance, which is probably not DefInstance, so the visible window is left open. Me.Close() closes the instance that ran the save. A test should check that the form is disposed after a successful save and stays open when no file name is entered.